Loading knowledge base image records breaks whenever a row has a NULL in a numeric, date or image column, such as missing add/update dates or no image data. Reading such a row should give a usable object with empty or default values instead of failing. Other table mappers that read IDs and dates the same way should behave the same.

The row mapper for knowledge base images passes raw DataRow values straight into Convert.ToInt32 and Convert.ToDateTime, and casts IMAGE_DATA directly to byte[]. When a column comes back from SQL as NULL, the value is DBNull.Value. Convert.ToInt32 and Convert.ToDateTime both throw on DBNull, and the byte[] cast throws an invalid cast, so the mapping drops into the catch block and the row is lost. The string columns are not affected, because Convert.ToString on DBNull returns an empty string.

I don't want a scattered series of IsDBNull checks on every field, so I'll route the non-string reads through one shared helper, DbValue, that probably turns DBNull.Value into plain null and returns any other value unchanged. With null, Convert.ToInt32 gives 0, Convert.ToDateTime gives DateTime.MinValue, and the byte[] cast gives a null array, so the existing calls still work. Consumers of ImageData may need checking in case they assume the array is never null. The string reads can stay as they are. The other table mappers read their IDs and ADDDTE/UPDDTE the same way and need the same wrapping. A test should build a DataRow with DBNull in the ID, date and IMAGE_DATA columns and check that no exception is raised and the defaults appear. A second test should confirm that real values are still mapped through unchanged.